Photos that are not JPEGs but carry a .jpg name, such as a PNG, are accepted and optimized like real JPEGs. They should be left byte-for-byte untouched and reported as invalid image files. Separately, when a photo cannot be overwritten, for example because another program has it open, a stray ".tmp" file is left beside it. That failure should be reported against the photo, with nothing left behind.

Today Optimize only checks whether GDI+ can decode the bytes. Image.FromStream opens a PNG as readily as a JPEG, so a PNG named a.jpg goes through the optimizer and gets written back as if it had been a JPEG. My fix is to compare image.RawFormat against ImageFormat.Jpeg right after decoding and throw an ArgumentException when they differ. The documented contract already says Optimize throws ArgumentException for bytes that aren't a usable photo, and the caller probably turns that into InvalidImageFile, though I should confirm it. I prefer this to sniffing magic bytes or trusting the extension, because the image is already decoded at that point. While in there, I'll also let the property-copy loop ignore NotSupportedException as well as ArgumentException.

For the replace step, the code writes file.FullName + ".tmp", copies it over the original, and only then deletes it. If File.Copy throws, the delete never runs and the .tmp file stays. Putting the delete in a finally block covers that case, and File.Delete doesn't throw when the file is missing, so a failed write is covered too. The tests need to pin down three things. A PNG named .jpg keeps its bytes, counts zero photos and produces a single InvalidImageFile error. A photo held open read-only produces a single error with its path. And that photo's folder holds only the photo afterwards.